On this sales plan screen, working out who is logged in gives the wrong answer for several roles. The checks compare the login's business organisation against a few broad values, CompanyDealer, Organization and Company, that do not tell the real roles apart. Organization is tested in two branches at once, so the later branch can never be reached for it. Dealer, institution, local company and local company sales department users should each get the right identity, organisation list and default organisation. Otherwise the plan is filtered to the wrong organisations for those users.

Today JudgeIdentity sends a login down the first branch when BusinessOrganization is CompanyDealer or Organization. Inside that branch, CompanyDealer gets GetPersonRelatingOrgList("B00"), which is probably the dealer path. The else-if then tests Company or Organization to set vIdentity to "LocalCompany". Organization is already caught by the first branch, so only Company ever reaches LocalCompany. Organization is probably too broad a value to stand for any one role. A login from the local company's sales department has no test of its own at all. The reload path near the top, where vIdentity == "Delear", repeats the CompanyDealer test, and its comment says it must match JudgeIdentity. I have to change both places together.

The fix is to compare against the specific roles this screen means. Delear goes in the dealer test, both in JudgeIdentity and in the reload path. Delear or Inst takes the first branch. LocalCompany or LocalCompanySaleDepartment maps to "LocalCompany". I am keeping the branch layout and the "B00"/"B10" codes as they are rather than rewriting into a switch. A full rewrite could shift which org lists get loaded, and this way each role lands in the branch it was clearly written for. One edge case: Inst now shares the first branch with dealers but does not match the inner Delear test, so it falls through to the non-dealer path. That is probably the "B10" case the comment describes, and I still need to check it.

Other screens are being fixed the same way, but the member names differ between them. Some use Dealer, Institution or Manufacturer where this file uses Delear and Inst. I need to look at the BusinessOrganization definition to confirm that Delear and Inst are the right members for this screen. A test should set each role in turn and check the results. It should assert vIdentity, which org-type code is requested in JudgeIdentity and in the reload path, and that both LocalCompany and LocalCompanySaleDepartment resolve to "LocalCompany".